Several of the video test-run routines use local variable names that say nothing or mislead. Examples are `sicher0` for the loaded video settings, `nocho` for "a desktop or preview role is still alive", and elsewhere `Start`, `ziel` for a stopwatch, `w`/`u`, `descarteVorher` and `absatz`. Reading these runs to work out why one returned 10 takes longer than it should. The names should say what the values hold. Behaviour, log text and return codes must stay exactly the same.

In this file, when a `politik` argument is passed, the run loads the video settings into `sicher0`. It sets `DisplayAusPolitik` from `VideoBetrieb.PolitikName(politik)`, saves the settings and logs the session policy. Later, after checking that the fixture file is still unchanged, it computes `nocho`. That flag is true if `VideoDesktopHost.RolleLebt` reports either "desktop" or "vorschau" as alive. It feeds the final check that returns 10 alongside monitor stops, incomplete joins and a last release other than "thread-ende". Neither name tells a reader this. `sicher0` sounds like a backup copy, and `nocho` is unclear.

I rename `sicher0` to `einstellungen`, which matches the name a sibling run file already uses for the same load-modify-save pattern. I rename `nocho` to `nochDa`, meaning "still there". A bigger refactor, such as pulling the policy override into a shared helper, is tempting because the block repeats across files. I leave that out so this stays a pure rename with no behaviour risk. The related files get the same treatment in the same pass. For example, `Start` becomes `gestartet`, stopwatches called `ziel` become `uhr`, and the out-parameters from `VideoLokalWahl.Waehlen` get names like `pfad`/`hash` or `shaGelesen`/`bytes`.

The only thing to watch is that each new name is not already declared in the same scope and that every use is updated, including both uses of `nochDa` and all four of `einstellungen`. The log strings must not change, because tooling may parse them. No new test logic is needed. The existing runs should still compile and produce the same return codes and log lines as before.